Model objects that carry unknown JSON fields never compare equal unless they share the same object, even when deserialized from identical JSON. Equality and hash codes should reflect the content of those extra fields, so deserialized models behave correctly in comparisons, sets and dictionary keys.

Right now, Equals compares AdditionalProperties with its own Equals. In one model it uses == instead. The comments say this is an ExpandoObject with no value-based Equals, so the check is by reference. GetHashCode adds the same reference hash. The result is that two separately deserialized instances with matching unknown fields are unequal. Writing a deep compare over ExpandoObject's dynamic members would duplicate logic. The raw extension data, _jsonExtensionData, is probably a JToken already, so JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash give matching value semantics cheaply. The reference shortcut and the AdditionalProperties null guard stay. In the == only model, DeepEquals replaces the check outright.

The pattern repeats across many models, so each one needs the same edit. Comments that describe reference comparison become outdated and should be removed. Tests should cover several cases. Two objects deserialized from the same JSON with extra fields should be equal and have equal hashes. Different extra-field values should make them unequal. Instances with no unknown fields should still compare equal.